The local variable that holds the installed version of a program, when each Soft entry is built, has the opaque name ver1. That makes the constructor call hard to read next to newver. Rename it so the name says it is the installed version. Behaviour must stay the same.

When the code builds the list, it looks up the newest version for each program in newver and skips the program if that is null. It then calls modele.installed.getVersion with s.regex, newver.nomcontains and s.fileversionned. That call returns the locally installed version string and gives back execname through an out parameter. The result is stored in ver1 and passed into the Soft constructor, beside newver.id, newver.link and the isInstalled result. The name ver1 hides what the value is. It could just as well be read as the first of several candidate versions or as the new one, which is confusing with newver right next to it.

The fix is a plain local rename to versioninstalled, in the declaration and at its one use as a constructor argument. The name follows the lowercase style already used by execname. The variable is local and is not used anywhere else, so nothing else has to change. No test is needed beyond confirming the project builds and the Soft list comes out the same.